The mesh and path lookup helpers (DeleteNodeFromPath, GetAdjacentNodes, GetEdgesByNode) hand back their results through ref parameters. Callers have to pre-initialise the variables, and it is unclear whether the helpers read them. Their signatures should say plainly that these are output-only values.

These helpers return their results through by-reference arguments. The node-deletion loop passes edge by ref to mesh.DeleteNodeFromPath and treats a non-null edge afterwards as success, which stops the search. The two neighbour lookups initialise n1 and n2 to -1, pass them by ref to GetAdjacentNodes and GetEdgesByNode, and break once both exceed -1. With ref, a callee may read the incoming value, so the -1 seeds could in principle mean something to it. What we want is output-only semantics, which out expresses and the compiler enforces. So I'm switching the helper signatures to out, which means the helper definitions elsewhere change too. Every call site has to change at the same time, because C# will not accept ref against an out parameter.

One edge case matters. With out, each callee must assign before returning, so on a path where the node is absent it has to write -1 or null explicitly. So a value left over from an earlier loop iteration no longer survives into the next check. The -1 initialisers here are still needed for the case where Loops is empty and the loop never runs. Tests should check that a node missing from every loop still throws, and that an unsuccessful delete leaves edge null.